When a run ends, the game-over notification carries nothing but its sender. Anything listening, such as the replay recorder that labels a run's recording, cannot learn the run's score or whether it set a new record for the location. Game over should hand on the run's distance as its score, together with whether it is a high score.

Right now the game-over path sets State to GameOver, calls StatsDisplay.UpdateStats(true) and UpdateAchievements, and then posts GameOverNotification with only `this`. The high-score flag is where ordering matters. UpdateStats folds the run into SaveGame.Stats, so after that call CurrentLocationStats.FarthestX probably already includes this run, and a comparison made then would never come out true. I'll build the user-info dictionary before UpdateStats runs. The score is StatsDisplay.FarthestX, and the high-score flag is that value being strictly greater than the location's stored FarthestX. I'll pass the dictionary through PostNotification's user-info argument rather than making observers reach back into the controller, since the stats have changed by the time they get the notification. A run that only equals the record is not a high score.

In the run test, I'll subscribe a list to GameOverNotification before flipping the sled. Then I'll assert that exactly one notification arrives, that its ScoreKey matches StatsDisplay.FarthestX, and that IsHighScoreKey is true, because a first run has no earlier record to beat.